The static Create factories on the effect-over-time classes name their local instance "godf", a name whose meaning is unclear. Readers can't tell what it refers to. Rename it to something descriptive in every one of these factories so the code reads plainly and consistently.

EffectOverTimeCoffeeShock.Create builds a new instance from duration and target and stores it in a local called godf. If a particles prefab is given, it assigns _CoffeeParticles from EffectsManager.Get().SpawnParticleEffect on the target's game object, calls SetDestroyAfterTimeMode(duration), and then returns the instance. The name godf tells a reader nothing. The same local name appears in the sibling factories: KeepAlive, Stunned, Suppressed, CooldownReduced, Taunted and StaticShock. So I want to fix all of them together rather than leave this one inconsistent.

I'll rename the local to effect in each factory. That describes what it holds, and it is general enough to fit every class. This is purely a local rename inside method bodies. Signatures, field names, the null-prefab check and the spawn and destroy calls stay the same, so behaviour does not change. No new test is needed. It only has to compile, and the existing effect behaviour should stay as it is. I should still search the project for any other godf locals I may have missed.